When the program starts, the subtitle label does not take on the saved font, size and colour; it only picks them up later. Also, a cue's style leaks into the next one: after a dash line, an italic cue stays left-aligned, and after an italic cue, a dash line stays italic. Each cue should look as its own text says, and the subtitle should look as saved from the start.

At start-up, the routine that also zeroes the dlgColor text box tags builds Sub1.Font from dlgEdit.cmbFont.Text and udSize.Value and takes Sub1.ForeColor from picColor.BackColor. But dlgEdit is only filled from My.Settings.Font, Font_color and Font_size later, just before cmdReset_MouseUp is called. So Sub1 is styled from whatever the dialog held beforehand, not from the saved look. I will move those two assignments so they run right after the dialog fields are set from settings, rather than also reading My.Settings straight into Sub1. That keeps dlgEdit as the single source of the look. The startup test should check Sub1's font name, size and colour against saved values, with a font other than the default so the check means something.

In the cue display, each branch sets only part of the look. The italic branch swaps the font to Bold Or Italic but leaves TextAlign as it was. The dash branch sets MiddleLeft but keeps the previous font. So the result depends on the cue shown before. I will have the italic branch also set MiddleCenter, and the dash branch also reset the font to plain Bold. Each branch then fully sets the look it cares about. The subtitle test should show a dash cue, check it is not italic, and then check that an earlier cue comes back centred.